The wizard step enum members repeat their own type's prefix: SPWizardModel.SPType.SPSelect, SPStyle, SPWarning, and so on. Every use reads as a stutter. Rename the members so references read naturally, without changing which view gets bound for which step.

The view code switches on SPWizardModel.SPType. For each case it checks whether the matching presenter, such as SPStylePresenter or SPWarningPresenter, is non-null and then calls Initialize on the corresponding view. When a presenter is null, the step is skipped until the event fires again. The enum members carry an "SP" prefix that duplicates the type name, so I want to drop it: Select, Style, Warning. I'm only renaming the enum members. The presenter properties and the view fields keep their names, and the null-skip behaviour stays exactly as it is.

The enum declaration in SPWizardModel has to change. So does every other reference to SPType members in the project, including any other enum members beyond these three. Those are probably in the model and presenters, and I still need to grep for them. I also need to check whether any member names are persisted or serialized as strings, because a rename would break them. A test should confirm that each step value still initializes its matching view.